The help sign panel never shows up. When the player walks up to a sign and the panel is switched on, nothing appears unless a dialogue happens to be open at the same time. It should appear on the HUD by itself, independent of whether the dialogue bubble is open or closed. The tutorial notification also needs the same grow-in and shrink-out behaviour that the dialogue HUD already has. Without both fixes, signs and tutorials give the player no visible feedback.

Right now the dialogue setup builds an animator controller inline for `dialogue.DialogHUDAnimator`. It has two states, Hide and Show, each a quarter-second clip on `localScale` x/y/z, and the transitions are driven by the "show" bool. Hide is the first state, so `dialogueHud` rests at scale zero until a dialogue sets "show". The help sign's `signPanel` is created under `dialogueHud.transform`, which the comment presents as intentional. That is the cause of the bug. Whenever no dialogue is open, the panel's ancestor is scaled to nothing, so activating the panel draws nothing. A visibility check that walks up to the canvas looking for zero scale would report it hidden.

One option is to have the sign set "show" on the dialogue animator. I don't like that, because it ties the sign to `DialogueManager`, and when a dialogue clears it would hide the sign too. Parenting the panel under `hud` instead keeps it independent. Its own `SetActive` then decides whether it is visible, and the sign's button containers move with it because they are its children.

The tutorial notification animator needs the same controller with "Open" as its bool. Because of that, I'll move the builder into a shared helper and use it for both the dialogue HUD ("show") and the tutorial ("Open"). One small difference follows: the controller's name will come from the animator's GameObject name rather than the fixed "Dialogue HUD".

Tests should pin down three things. The sign panel must be visible after activation while no dialogue is open. The dialogue bubble must still scale in on "show" and back out when it is cleared. The tutorial notification must scale with "Open".